After a connect attempt to a host fails, trying again with the same host address does nothing, so the client can never recover without switching hosts. Also, a stored phone number with characters like "+" is sent unescaped in the connection query string and can reach the server garbled.

Connect returns early whenever hostAddress equals _hostAddress. The early return is meant to skip redundant reconnects. It also fires when the earlier attempt never produced a socket, which is probably because _hostAddress is stored before _webSocket is created. That needs a look to confirm. Either way, a retry to the same host becomes a no-op. I'm making the early return also require _webSocket to be non-null. Then a retry after a failed attempt goes through, and a live connection to the same host is still left alone. The other socket client needs the same guard on _webSocketClient, so the two implementations behave alike.

The phone number is appended raw to connectionStr. A "+" in a query string is read as a space, and "&" or "#" would split or cut the query. I'm passing it through Uri.EscapeDataString, and the empty-or-null check before it stays as it is. A test should pin down two things. A second Connect to the same host after a failed first attempt must try again. A number like "+1 555" must arrive percent-encoded in the URL.